The login integration test fails once the server's canned ReqLogin answer file holds several cases, chosen by request fields, instead of one object. The test should read the expected usn and nickname correctly from either layout, using the default guest answer when there are cases.

Right now the test parses ReqLogin.json with JObject.Parse and reads usn and uData.nick straight from the root. That works only while the file is a single answer object. The answer files can now be an array of cases, where each case carries an "answer" and the server picks one from the request's fields. In that layout JObject.Parse throws on the array, so the test breaks before it checks anything.

I'll parse the file with JToken.Parse. If the result is a JArray, I take the last element's "answer", since the last case is the default one and that is what the guest login gets back. Otherwise I use the token itself. That keeps old single-object files working as well. I'd rather not pull in the server's case-matching logic, because the test only needs the guest path. The existing assertions on usn and nick stay the same. The comment records the assumption that the last case is the default.